When the example folder chosen in the browse dialog ends with a separator, as a drive root like "E:\" does, the examples dropdown shows mangled names with the first character cut off. It should list each file by its plain name, whatever folder is picked.

Today the code fills cbExamples by cutting directoryPath.Length + 1 characters off each full path. That assumes the folder string lacks a trailing separator. A drive root from the folder dialog, such as "E:\", already ends with one, so the extra character removed is the first letter of the file name. Getting the name straight from each path with Path.GetFileName does not depend on how the folder string ends. Trimming separators and keeping the arithmetic would also work, but it stays fragile. In the same pass I guard Directory.CreateDirectory with FILE_WRITE_ERROR for a drive that is absent, and open example files with FileAccess.Read so read-only files load.

The test uses a fresh folder that holds c.txt and chooses it in the dialog with a trailing separator added. This is easier than mounting a real drive root. It then waits until the combo contains exactly "c.txt".